The example program can play a scenario for a number of turns and open named windows. It has no way to run the functional tests in the game's test automation catalog. I want a command-line option, -functionalTests, that makes the application play those tests from its main menu before it starts the scenario. The example should then report how each test went. This lets the catalog's tests be run end to end from the same entry point. The usage line should list the option.

Program.Main reads the scenario file and the turn count. It passes every remaining argument to application.Windows, and those are treated as window class names to open after the last turn. On each frame, EngineLoop.Run watches the battle, gets the game from IGameService and prints turn state. Nothing runs the catalog's functional tests, and if I passed a flag today it would end up in Windows. It would then be logged as "No window is named…".

The application will expose the setting's string as a constant plus a FunctionalTests array, where null means none and empty means every test. I will filter that constant out of Windows and set FunctionalTests to an empty array when it is present, or null otherwise. Sharing the constant means Program and the application cannot disagree on the spelling. Selecting tests by name is possible in the application, but I am leaving it off the command line for now. Whenever the flag is set, the per-frame callback should return early. Otherwise the turn printing would interleave with the runner's own output, and the games the tests launch would be printed as if they were the scenario's. The usage text and the doc comment need the new flag.

A test should pin down a few things. With the flag, Windows excludes it and FunctionalTests is non-null and empty. Without the flag, FunctionalTests stays null and turn printing is unchanged. The flag should be recognised anywhere after the turn count, not only last. One thing still needs a look: the early return also skips the end-of-run summary printing when the flag is set. I should check whether that is acceptable.